Painting the header background leaks GDI brushes. The brush built from the control's back colour is dropped without being freed, and so is the opaque copy made from a theme brush. Every brush this code creates should be freed, while the theme's own brush stays untouched.

Right now the method picks either the theme's PaletteHeader brush or a new SolidBrush from BaseCtrl.BackColor. If the result is a SolidBrush, it swaps in a new fully opaque copy. The dispose check afterwards only looks at hint.UseThemeHeaderColor. So in the BackColor case it disposes the opaque copy, but the first BackColor brush is lost and never freed. In the theme case with a SolidBrush, the opaque copy is never disposed at all. The existing comment even admits this.

The UseThemeHeaderColor flag can't answer whether this code owns the brush, so I'll track ownership in a local that starts as the inverse of that flag. When I make the opaque copy, I dispose the old brush only if we own it, and then mark the copy as owned. The final dispose then depends on that ownership local. A theme brush that is not a SolidBrush stays unowned and is never disposed. A test should check that the theme brush still works after painting, and probably that repeated paints don't increase the GDI handle count.